Media clip types are spelled in PascalCase in code (Video, Image, Audio, Lottie, Subtitle). Elsewhere the same kinds appear as lowercase strings: manifest categories and the gateway's result kinds ("image", "audio", "video"). The type names should read the same everywhere, so stored and exchanged values need no casing translation.

Today the placeholder manifest entries for generated video, image and audio are created with ClipType.Video, ClipType.Image and ClipType.Audio. Code nearby already compares against lowercase strings such as entry.Category == "audio" and a resultKind of "image", "audio" or "video". The enum members are being renamed to lowercase. I expect the main gain is that the default name-based text of a ClipType then matches those strings, probably in the manifest JSON. I could keep PascalCase and add a naming policy or a converter instead. I would rather have one spelling across code, storage and tool output than a mapping layer that someone can forget in one path.

The rename changes no behaviour here. It is just every reference following the new member names, and the compiler will flag any I miss across the tool executor files. I still need to check how existing projects that stored "Video" are read back, and whether parsing ignores case. Tests should pin down that a new placeholder serializes its type as "video", "image" or "audio", and that older manifests still load.